The two-device party test, where a host kicks a member, is unreliable around the end. The host takes its final screen right after tapping kick, before the kicked member has left and before the host's relay poll can pick that up. The member's "You have left the room." check runs only after the host's whole script is over, so its timing has no link to the host's. The wanted result is a test that captures both devices' final states in a fixed order. That lets the kicked-member screen and the left-room message be checked reliably on every run.

Right now the test method hands `Host` a one-slot `memberChat` array. The host script fills it with the member's chat screen and then yields "hold Cell3 1", "wait 2", "tap kickButton", "wait 3", "screen" in one go. Only after `PlayFromHome` returns does the test tell the member to "wait 3" and "screen" and wait for "You have left the room.". So the host's `kicked` screen is taken about three seconds after the kick, with nothing to guarantee the member has actually left. The member's check also happens after everything else, so the two devices are only loosely in step at the step that matters most.

The fix is to move the member's final step into `Host`, between the kick and the host's last screen. After "tap kickButton" and a short "wait 1", the host coroutine makes the member type "wait 3" and "screen" and blocks on `WaitFor("You have left the room.")`. That ties the host's next commands to the member's confirmed departure. Then it sleeps a second with `Thread.Sleep(1000)` so the host's relay poll has time to bring the departure in, and only then yields "wait 3" and "screen". I could just make the host's wait longer instead, but a fixed wait still guesses at the member's timing. Waiting on the member's own output is the real signal, and the extra sleep covers the poll lag on the host's side. A comment there should say why the host's last screen is held back.

Because `Host` now records two member screens, I'll rename the array to `memberScreens` with two slots. Slot 0 keeps the member's chat screen and slot 1 gets the left-room screen. The test method's assertions then read `memberScreens[0]` for "Let's go!" and `memberScreens[1]` for "messageText: You have left the room.". The old trailing `member.Type`/`WaitFor` calls in the test go away. `Thread` has to be usable in this file, and that probably needs a check of the usings.

One edge case: if the member never shows the message, `WaitFor` inside the coroutine blocks the host script at that point rather than failing after it. That should still end up as a failure, so it's worth checking how `WaitFor` times out. The test should keep pinning down that the host's kicked screen no longer lists Cell3's player name, that `stalled` stays null, and that the member saw the left-room message.